The RINEX header that this writer produces has a constellation-hint comment line that is too long, so its "COMMENT" label does not start at column 61. Readers that expect the label in columns 61–80 misparse the header. The hint must keep its full content but sit in valid comment lines.

Right after "RINEX VERSION / TYPE", the writer emits the hint "BLANK OR G = GPS, R = GLONASS, C = BDS, E = GAL, J = QZSS, M = MIXED" with PadRight(60), then writes "COMMENT" padded to 20. The text is 68 characters, and PadRight never truncates. The label therefore starts at column 69 instead of 61, and the line runs past 80 characters. Any parser that slices columns 61–80 for the label sees garbage there. The same string and pattern exist in the other writer, so I have to fix both places.

Truncating with Substring would silently drop J and M, and shortening the wording makes the hint less clear. So I split the hint into two comment records: "BLANK OR G = GPS, R = GLONASS, C = BDS, E = GAL," (48 characters) and "J = QZSS, M = MIXED". Each is padded to 60 and followed by the same "COMMENT" label. Both pieces fit under 60, so the padding is exact. A test should assert that every header line the writer emits has its label beginning at index 60 and that no line exceeds 80 characters.